In the GamePlay method that restores game state from a saved byte array, the DataInputStream wrapping the ByteArrayInputStream is named bos. That name reads like an output stream, which is misleading when every call on it is a read. I want the variable named for what it actually is, so the load routine is easier to follow and to check against the save routine. Behaviour must stay exactly the same.

Right now the method builds a ByteArrayInputStream called bas over data and wraps it in a DataInputStream called bos. It then reads, in order: num_victims, killed_victims and gameflags as shorts; duration and active as ints; the four list heads actlist, inactlist, notusedlist and sleeperlist; NUM_OBJVARS ints for each of the 64 objects; and a type and a timer for each platform. Reading bos as an output stream makes the method look like it writes, so a reader has to stop and check. This is part of a wider cleanup in which other unclear names are being replaced with descriptive ones, such as eis0/eis1, geno2, palte, norf and ptrdsffer. I'm renaming it to dis, the usual short name for a DataInputStream.

It's a pure rename within one method, so every readShort and readInt call on bos switches to dis. That includes the calls inside the object loop and the platform loop. The read order, the types and the bas.Close() call all stay untouched. The variable is local, so nothing outside the method refers to it. The compiler will catch any use I miss. No new behaviour needs a test, but an existing save/load round trip should still restore the same state.